The skill upgrade and rune panels, and the passive skill panel, do not build. They create their upgrade, back and page-arrow buttons from the default atlas icon ids, but pass those ids as unsigned numbers, which the button constructor does not accept. Other windows pass the same sprite ids as plain ints, for example 3072 for the common button. The goal is for these windows to compile again and show exactly the same buttons and sprites as before: the upgrade and return buttons on the common button sprite, and the left and right rune arrows. Nothing else about them should change.

In the upgrade and rune panels of UIRoleSkill_Ex, four buttons are built with `new FUIButton(parent, (uint)EFUIDefaultAtlasIconID.X, text, font)`. They are the "skill_shengjiWushuang" upgrade button, the two rune-strip arrows handed to mSGRunes.ContainButton with Direction.Left and Direction.Right, and the "role_back" return button. The sprite argument of FUIButton is probably an int. Elsewhere it gets int literals such as 3072 in UIBattleDie and 12011 in UIRoleSkill_Active. C# has no implicit conversion from uint to int, so a (uint) cast there fails to compile.

The ids themselves belong to the default atlas enum, now defined with the values ANNIU = 3072, ARROW_LEFT = 3074 and ARROW_RIGHT = 3075. It has the default int backing type. I see two ways to fix this. I could add a uint overload to FUIButton, or I could make the callers cast to int. An overload would widen a widely used constructor only to please a few call sites, and it risks ambiguity with the literal-int callers. Casting to (int) matches the enum's underlying type and what everyone else passes, so I'll do that. Dropping the cast altogether would not work, because an enum does not convert implicitly to int either.

The values are small positive numbers, so moving from uint to int changes no id. Each button still gets the same sprite, position, label and font id. Its event wiring, OnClickUpgrade or OnClickReturn, or the scroll-group direction, also stays the same. UIRoleSkill_Passivity makes the same (uint) calls for its arrows and "skill_shengji" button, so it needs the same fix. The UIRoleSkill_Active call sites also need adjusting: the FUISprite.Create calls there pass the pivot by name and CreateMessageBox passes messageType by name, and I'll change those to match the signatures they have to build against. I'll still need to search the project for any other `(uint)EFUIDefaultAtlasIconID` uses.

The main check is that the project compiles. Beyond that, a quick test should confirm a few things. The upgrade and return buttons should render with sprite 3072. The rune arrows should use 3074 and 3075. The left and right arrows should still page the rune strip in their own directions.